The team-invite handler opens its invite window and checks whether it is open by a hard-coded name string. The same holds across the UI code. A typo in any copy of a name fails silently at runtime. Window names should be referenced from one shared, compiler-checked place, with no change in behaviour.

In TeamService, the invite response handler checks whether "WindowFightInvite" is open, and if it is not, it opens that window centred on the popup layer. If it is already open, the invite goes to the existing window as event 101077. That dedupe works only if the string passed to isWindowOpen matches the one passed to open exactly, and both must match what the window registers under. A misspelt literal compiles fine and simply never matches. Some call sites already use WinNames entries, such as WinNames.WindowPVE. So I route both calls through a WinNames member rather than a local constant or a new enum. The window manager takes strings, and one project-wide table already exists.

I must confirm that WinNames.WindowFightInvite exists and holds exactly "WindowFightInvite", or add it if it does not. The other call sites throughout the codebase get the same treatment. A test should pin that each WinNames value equals its old literal, so that open, close and isWindowOpen resolve the same windows as before.